Our windows have no common way to show that they are busy. When a long job runs, such as talking to a carrier, the window gives no sign that work is going on. Each window should be able to show a busy indicator with a short message while the job runs, so users don't think it has hung.

BaseWindow is the shared base for our windows. Today it exposes TitleHeader backed by TitleHeaderProperty and takes an owner in its constructor. It has no state for "a job is running". Each window would have to build its own overlay and flags, which is duplicated work. I want one switch and one message on the base class, so the window template can bind to them and every subclass gets the indicator for free.

I will register IsShowProgressBar (bool) and ProgressMessage (string) as dependency properties on BaseWindow, following the TitleHeader pattern. Plain CLR properties would not notify template bindings. The defaults are false and null, so nothing shows until a caller sets the flag. The template and style that render the indicator still need to bind to these properties, and callers should clear the flag when the job finishes, including on failure. A test should check that setting IsShowProgressBar and ProgressMessage round-trips through GetValue, and that the indicator starts hidden.